The repository method that returns fee disbursements hands back a live query. When callers enumerate the result, the database is queried again and the items they get are not tracked. Callers should receive the same tracked items the method already loaded, without a second round trip.

Right now the method takes `_IMainModuleUnitOfWork.FeeDisbursements`, loops over it to call `StartTracking()` on each item, and then returns that same set. The loop is the query's first execution. The caller's enumeration is a second execution, and it yields entities that never had `StartTracking()` called on them. So the tracking work is done on objects the caller never sees, and the database is hit twice.

I'll materialize the set with `ToList()` before the loop. Tracking then happens on the exact instances that get returned, and the caller's enumeration runs over memory. I'll also update the comments to match. Callers probably expect an enumerable type, so a list should fit, but I still need to check how this method's return type is declared and whether any caller chains further query operators on the result, since those would now run in memory. The existing null check stays as it is. A test should confirm that every returned item is in the tracking state and that enumerating the result twice does not re-query.